The onboarding progress saved under the "onBoardStep" preference is written as bare integers (0, 4, 6) in the message popup and elsewhere. Nothing in the code says which tutorial step each number means, so the values are easy to mistype or let drift from the onboarding step enum. Saved values should name their steps, and existing players' saved progress must still read back the same.

In JpMessage, the nextAction delegates save tutorial progress with CryptoPlayerPrefs.SetInt("onBoardStep", n) using literal 4, 6 and 0. The popup already tracks its own step as an A7_ONBOARDING_STEPS value, but what goes into prefs is an unrelated bare number. Other classes read and write the same key. One suppresses popups when it is non‑zero, and the Android back handler only runs when it is zero. So the meaning of each integer is spread across files with nothing tying it together. I will write the enum member cast to int at each site: A7_ONBOARDING_STEP_4, A7_ONBOARDING_STEP_6 and A7_ONBOARDING_EMPTY. The other readers and writers of the key get the same treatment, so the whole protocol goes through one type.

The main risk is persisted data. Players already have 0, 4 or 6 stored, so each member's underlying value must equal the literal it replaces. I need to check the enum's explicit values rather than trust declaration order. The 1 meaning "unrelated message" elsewhere is mapped to a member with a similar but different name from EMPTY, so I'll check that both resolve to what the old numbers were. A test should pin that each nextAction stores exactly 4, 6 and 0.